In the main window, the sequence section lets a user neither pick a template for the selected segment's run, create a new template by name, edit and save the run's detail fields, nor copy details from another run. Users need these actions to keep sequences consistent without manual rework.

The code-behind already follows a pattern for version actions: a thin async void handler reads the selection from a control and forwards to a view-model method through Do, which probably handles busy state and errors. The view model is gaining template choices, a template id for the selected segment, six detail fields, copy sources, and async operations for choosing, creating, saving and copying. The window has no handlers to wire those to buttons, so I add four handlers in the same style.

Two of the handlers, choosing and copying, guard their input. Choosing needs SequenceTemplateBox.SelectedValue to be a string id. Copying needs SequenceDetailSourceBox.SelectedValue to be an int root. Otherwise the handler does nothing. Creating passes SequenceTemplateName.Text as is, so blank-name validation probably belongs in the view model. Saving passes the method group directly.

The XAML still needs a look for those named controls and their Click bindings. A test should pin down that each action reaches its view-model method and that an empty selection is ignored.